When the market shuts, a price cell blacks out, and saving the sheet during that time writes black as the cell's background. The cell's own colour is lost once it is reloaded. The saved form should keep the colour the cell had before the blackout.

The cell's ToString starts from base.ToString(), which writes the current BgColour. During a blackout BgColour is set to black for display, and the colour from before is held in _prevCol. As a result, a save taken while _displayState is BlackedOut records black. The blackout is only how the cell is shown, so it should not be saved. I could stop the blackout from touching BgColour, but the rendering probably depends on that field being black. It is less risky to swap _prevCol into BgColour only while the base string is built, then put the shown colour back. When there is no blackout, shown is written back unchanged, so nothing else moves.

I'll extend the existing blackout test and rename it to say the cells save their own colour. While the cell shows empty text, ToString should contain the Bg#-32 entry. That value is probably the cell's colour from earlier in the test. The check that BgColour is still black comes right after the ToString call, so it proves the swap is undone.